Several local names in the ship code say less than they should or are wrong. The loop variable over Projectiles is called item. The cannon built from a CannonType is called newGun even when it is a laser or an empty slot. A redundant (Ship) cast sits on the attach assignment. The code should read plainly, with names that match what they hold, and behaviour should not change at all. This is part of a naming cleanup across the project.

In this ship class, Draw loops over Projectiles with a variable named item. The type-based AddCannon switches on CannonType and stores the result in newGun. Each case builds a Cannon through the same constructor, and only the type and numbers differ, so for Laser and None the name is wrong. The Cannon-based overload assigns newCannon.AttachedTo = (Ship)this. The cast is probably a no-op, because the method overrides a Ship member and so the class derives from Ship. I'll rename item to projectile and newGun to newCannon. That matches the parameter name of the overload it calls, which reads well and does not clash, since the two are separate methods. The comment that names newGun has to be updated too, and I'll drop the cast.

I am deliberately not fixing the default branch, which leaves newCannon null so that the overload dereferences it. That is a separate behavioural question, and this is a pure rename, so the comment stays accurate and only its variable name changes. The same kind of rename is happening in other files: the demo ship variables, the StreamWriter misnamed as reader, and the GDK settings alias. None of that touches this file's public surface. No new test is needed. Existing behaviour should hold: cannons of each listed type attach to the ship in the requested slot, and projectiles still draw.